When I load a custom FIX dictionary, the log is reloaded, but the time-range filter, the range export and the search keep using the old data and the old dictionary. Reloading with F5, Ctrl+R or the reload button has the same stale-range problem. If I pick a file that is not a valid dictionary, the error is not handled, and the MRU entry can end up recording a dictionary that never loaded. After any reload or dictionary switch, range filtering, export and search should follow the newly loaded log. A broken dictionary should show an error and leave the previous one in effect.

Today the reload paths (`OnReloadLogClick` and the F5/Ctrl+R branch in the key handler) only call `m_logWindow.ReloadCurrentLogFile()`. The dictionary-change path calls `m_logWindow.LoadLogFile` with `m_dictionaryOverride`. Neither path tells `m_rangeHandler` about the new `MessageDataStore`, and neither refreshes `m_tsFileExportRangeMenuItem`. The dictionary path also leaves `m_searchHandler` pointed at the old dictionary. The loader builds `new DataDictionary(in_dictionaryPath)` with nothing around it. Its comment says a parse failure leaves the fields unchanged, but the exception still escapes to the UI. Meanwhile the MRU update writes `in_newDictionaryPath`, the requested path, not the one actually in effect.

I'll pull the reload logic into a single helper that reloads the log, retargets the range handler and enables the export item only when `MessageDataStore` is non-null. The button and the shortcut will both call it, so they can't drift apart again. In the dictionary path, after `LoadLogFile`, I'll call `m_searchHandler.SetSearchTarget` with the displayed path and the current override, then do the same range and export refresh. I'm repeating those lines rather than calling the helper because this path reloads through `LoadLogFile` with an explicit dictionary, not through `ReloadCurrentLogFile`.

For the broken file, I'll catch the exception around the `DataDictionary` constructor, show it in a message box titled "Error loading dictionary", and return before touching `m_dictionaryOverride` or `m_dictionaryOverridePath`. The MRU should then record `m_dictionaryOverridePath`, so a failed load leaves the last good dictionary there. I still need to check how that field is set when switching back to the standard dictionary, so the MRU gets the right value in that case.

A test should cover:
- After loading a custom dictionary, range filtering narrows the grid and the search handler holds the override.
- A broken file raises the error dialog and leaves the textbox and the MRU on the previous dictionary.
- Switching to standard clears the search override, and filtering and decoding still work.